The blaster powerup never wears off. Each pickup adds 10 seconds to powerupLeft, but that time is never counted down, so the extra fire rate lasts forever. The powerup should expire on its own after the time it grants.

UpgradeExpiration only decrements powerupLeft when powerupUpdated is false. That flag defaults to true, and nothing I can find clears it, so the countdown never runs. Separately, Main is not a Unity callback, so it only runs if some code calls it. I plan to have Start call Main once, after HP is set. Main probably sets up the once-per-second tick. I still need to confirm that, and check that nothing else also calls Main, or the tick would run twice. The ShieldController has the same issue with its regeneration in Main, and gets the same fix.

I will clear powerupUpdated in the blaster pickup handler, not change its default. That ties the countdown to an actual pickup, and the existing comment already expects it to run once the flag is cleared. Repeated pickups still add 10 seconds each to the remaining time. A test should check that after one pickup, powerupLeft drops by one per tick until it reaches zero, and that Main runs exactly once from Start.